When the full-screen reward popup closes, its texts stay on screen. These are the reward name and count, title, description, tip and button label. Only the window with its panels and OK button goes away. The popup's texts should show and hide together with its window, so nothing stale lingers after pressing OK.

In FullPopupPrefab I take the window as popup.rootCamera.gameObject. I assign its panels by name under that window and wire the okButton under it. The labels the popup fills in are still separate objects outside the window: rewardLabel, rewardTip, title, desc, btnLabel, rewardCount and muchRewardMsg. Tests reach them as "FullPopupUI(Clone)/rewardLabel" and "FullPopupUI(Clone)/desc". Pressing OK deactivates the rootCamera window, but those labels are not under it, so their text stays visible.

The fix is to reparent each of those labels under the window with Put before the panels are set up. Hiding the window then hides them too, and I don't need separate show/hide logic in the popup code. The test paths become "FullPopupUI(Clone)/rootCamera/rewardLabel" and ".../desc". After clicking OK, tests should check that no UILabel still holds the reward text or the region message. The login test, which shows two popups in a row, should still read the second reward from the same label path.